The ad SDK's menu object should exist once per run, created at startup and kept across scene loads, as it is on a device. Today the park scene creates it on every load. The ads test must still work once the scene stops providing it.

The park scene's builder currently creates the RGMainMenuAdSDK object each time the park loads. On a device it is created once at startup, so I am moving its creation into Program.Main, after AdsManager.Initialize and RGPushNotificationManager.Initialize. VideoRewardAndOfferwallGrantTheirCurrencyAndSave calls AdsManager.Initialize and then Load(true, 3). Once the builder stops creating the object, nothing in that test provides it. So the test has to create it itself, before Load, in the same order as startup. I am not keeping creation in the scene builder, because that would make a fresh object on every load. Whether the component survives a load is probably handled inside the component or the engine, and that still needs a look.

Dispose also clears GAME_OFFLINE. NewGame now sets GAME_OFFLINE to "0" for every new game, and InternetChecker now asks Application.internetReachability instead of reading that variable. Each test therefore starts online unless it sets offline mode itself, and the reset in Dispose is redundant, so I am dropping it. The test should still show that both rewards grant their currency and that the grant is saved.